Two things in the web server are broken. Asking it to run a Tasker task does nothing: no task starts and the client gets no reply. Requests for files that do not exist can come back as "200 OK" instead of an error status. Tasker tasks should start and be confirmed, and missing files should get an error status.

The `sendTasker` method has an empty body, so a request to run a Tasker task is accepted and silently dropped. I plan to have it broadcast Tasker's `net.dinglisch.android.tasker.ACTION_TASK` intent with the task name in the `task_name` extra, using the existing `context`. It then calls `send` to report "Sent task <name> to Tasker", so the client gets a reply. A test should check that a broadcast goes out with exactly that action and extra, and that the confirmation text comes back.

In the file-serving code, the header starts as "403 Forbidden". The `try` block then handles the case where `file == null || !file.Exists()`, probably by switching to a not-found response. After that, any `dokument` other than "403.html" has its header forced to "200 OK", which overwrites whatever the missing-file branch set. Rather than add a special case at the end, I move the 200 override ahead of the `try`. That way it sets the default, and the missing-file handling gets the final word. I still need to check exactly what that branch sets. A test should request a missing file and assert the status is not 200, and request an existing file and assert it is 200.